The code-behind finds the shell header's layout grid by digging through ShellHeader's child elements with casts. If the header markup is ever restructured, this breaks at runtime with a cast failure. The grid should be reached directly and reliably.

Two places in MainWindow reach the header grid by casting ShellHeader.Child to Border and that Border's Child to Grid. One sets the grid's FlowDirection to contentFlowDirection for the Arabic/English layout. The other, in the home-state setup, walks the grid's Border children and collapses each through HomeSet. The cast chain hard-codes the exact nesting. Adding a wrapper element or swapping the inner Border throws InvalidCastException, and the compiler gives no warning. Repeating the chain in two places also invites drift.

I'll give the grid an x:Name, HeaderLayout, in the window's markup. That markup still needs a look to confirm the named element is the same grid the casts reach today. Both sites then use the generated field. Walking the visual tree by type is another option, but it is as fragile and slower. The behaviour should not change. A check should pin down that the header flips FlowDirection with IsArabic and that only its Border children collapse on home.